The restore wizard and the backup wizard each have their own copy of the "submit on Finish" close handling, and the copies have already drifted apart. The restore wizard resets the cursor to the default, while the backup wizard restores whatever cursor was there before. Both wizards should behave the same when Finish fails: log the error, explain it, and stay open. A fix to one should reach both.

Today the restore wizard's OnFormClosing only acts when DialogResult is OK and the close has not been cancelled. In that case it shows a wait cursor and calls wizardModel.SubmitRestore. On an exception it logs, shows a MessageDialog, cancels the close and sets DialogResult to None. In the finally block it forces Cursors.Default. The backup wizard has the same block, except that it saves the previous cursor and puts it back. That drift is exactly what duplication invites. I'll move the logic into a protected helper on the shared wizard base class. It takes the event args, an operation word used in the messages, and a MethodInvoker delegate. Both overrides then shrink to a single call.

I'm keeping the saved-and-restored cursor behaviour, because it is the more careful of the two. The base file needs a using for the Shared namespace, probably for Logger or MessageDialog. The message text stays "The restore could not be submitted." The summary pages are being folded into a common base in the same spirit. Tests should still cover Finish closing the wizard, Cancel closing it without submitting, and a failed submit leaving the wizard open with the error shown.